The scratch-card category (类别) and size (尺寸表) data classes can't be queried for the category → variety → size picker. Callers need enabled categories in order, the enabled varieties under a chosen category, and sizes filtered by category and status. Each entry also needs a display name.

Today kbewmggk_可变二维码刮刮卡_类别 and kbewmggk_可变二维码刮刮卡_尺寸表 are plain classes in a generated XML-serialization file, marked with GeneratedCodeAttribute. They carry only the data fields, so any query logic would have to go straight into that file. Editing generated code there is fragile, because regenerating it would wipe out anything hand-written. So I am only making both declarations partial and leaving their fields untouched. The query helpers go in separate hand-written partial files: a zt status flag, an mc name accessor, select, selectByType and selectAnd. Each of select, selectByType and selectAnd is built on CDataQuery_HX.DataNo. The variety class 品种表 gets the same treatment, so its generated declaration probably also needs partial, and that still needs a look.

There are some edge cases to watch. selectByType returns an empty list when the category id is not found among the enabled categories. In selectAnd, a 类别id of 0 means "no filter", and the column is added only once even if both objects set it. Tests should pin down three things. First, that the status flag only includes the disabled rows when neither side has zt = 1. Second, that an unknown category yields an empty list. Third, that the generated partial classes still serialize unchanged.